Application-level log entries are currently split across several log types: desktop shell and browser lifecycle messages go in as "File", while things like failed system-setting saves go in as "Other". Anyone filtering the log table for what the application itself did has to know and query several categories, and the names no longer describe where entries end up. I want one log type for general application messages, used everywhere the app logs about itself, so filtering by type gives a coherent view. The tests must reflect this.

Today callers pick between `LogType.File` and `LogType.Other` fairly arbitrarily. The browser cleanup code, the lifecycle callbacks and the desktop app's unhandled-exception and exit handlers all log with `LogType.File`. The system settings service apparently logs its save errors under `LogType.Other`, given that the test reads them back with that filter. Both are really "the application reporting on itself", so I am folding them into a single `LogType.App` and moving the call sites over. I am not adding a mapping layer that keeps the old names as aliases. That would preserve the ambiguity this is meant to remove, and the call sites are mechanical to update. `Console` stays separate because script output is a different kind of source.

In the tests, the settings test now expects its two errors under `LogType.App`. The repository test saves and filters with `App` where it used `File` before. The assertions stay the same: one error from the app type with its message, stacktrace and a recent timestamp, two entries of any level for the type, two errors across all types, and three in total.

The subtle part is the raw SQL insert that backdates a row by 40 days, probably to test purging of old entries. It writes the numeric LOGTYPE directly, so the literal must follow the enum. It used 6, which was probably `File`'s stored value, and it now needs `App`'s value, which I expect to be 1. I still need to check the enum's actual numbering. I also need to check how rows already stored under the retired values read back, since numeric columns won't follow a rename on their own. Other places that filter or display by log type still need a look too.